When workstep code checking fails because the workstep is locked by another user, or because a code is required, callers only ever get the generic "Unable to check workstep code!" error. They need the specific error code and message, so clients can tell the user what actually went wrong.

Right now the try block that checks the workstep code ends in a single catch of Exception. It logs the failure and rethrows a new TeldaBexException with WRK_CHECKING_CODE. That means the TeldaBexException thrown by GetWorkstepCode, carrying WRK_LOCKED_BY_OTHER_USER or WRK_REQUIRED_CODE, loses its code and message. The existing comment even admits this. I'll put a filtered catch ahead of the general one: catch TeldaBexException only when its Code is one of those two values, and rethrow with a plain throw so the original exception and stack survive. I could let every TeldaBexException through instead, but that might expose codes from other callees that should stay wrapped. Keeping it to GetWorkstepCode's two codes is the narrower, more predictable choice. Everything else still gets logged and wrapped as before.

These two codes won't be logged here any more, which seems acceptable since they're expected user-facing outcomes. The cert-auth refusal test for the "locked" workstep has to change. It should now expect WRK_LOCKED_BY_OTHER_USER with GetWorkstepCode's message rather than WRK_CHECKING_CODE. A case for the required-code path would be worth adding too.